The decision pop-up can get stuck on screen: if closing it is refused, for example right after another pop-up has closed, it stays open with no event behind it, showing a dead timer. Also, decisions that cannot be postponed can still be dismissed with the cancel input. The pop-up should always go away once the decision is made or times out, and only postponable decisions should be dismissable.

Right now UpdateUi returns early when the pop-up is not shown or `_eventData` is null. It then calls base.UpdateUi unconditionally, and closes when the decision is made or the remaining time runs out. The close routine calls Show(world, false) and then nulls `_eventData` regardless. If that hide is refused, the pop-up stays shown with null data, and the early return means nothing ever tries to close it again. So I will clear `_eventData` only when IsShown() is false after the hide. In UpdateUi, a null `_eventData` while shown will count as a reason to close, together with DecisionMade and runtime reaching DecisionDuration. A refused close is then simply retried the next frame. At timeout the event system takes the answer, so the pop-up only has to disappear.

The base UpdateUi also handles closing with the cancel input, which only postpones a decision. That is wrong for non-postponable decisions, so I will call it only when `decision.Postponable` is set. For the others I still need gamepad navigation, so I will call `Navigator.UpdateUI()` directly when the input device is a gamepad and Navigator exists. I need to check that base.UpdateUi does nothing else those decisions rely on. Tests should pin three things: a refused close leaves the data in place and succeeds on a later frame; cancel does nothing on a non-postponable decision; a timeout closes the pop-up.